The button-reveal tutorial code stores its position tween in a local variable named `lol`. The name says nothing about what the variable holds. It should get a descriptive name so the reveal logic reads clearly, in line with naming cleanups elsewhere in the project. Behaviour must not change.

In `ButtonReveal` there are two methods, one of them `ShowTutorial`, that each set the object active and start a `TweenPosition.Begin(gameObject, 0.5f, _endPos)`. Both then attach `_SlowHideTutorial` to the tween's `onFinished`. In both places the tween sits in a local called `lol`. The name is unclear and gives a reader no hint that it is the position tween whose completion hides the tutorial. I'm renaming it to `tween` in both methods. That fits the same pass over other scripts, where names like `_messagesTemp`, `rockLevel` and `SliderDoSomething` become descriptive.

I considered removing the local and chaining the call instead. I'm keeping the local, though, because the tween is referenced when the delegate is added, and a named variable keeps that step readable. The 0.5f duration, `_endPos` and the delegate wiring stay exactly as they are. This is a pure rename, so no new test is needed; the existing behaviour, where the tutorial slides in and then starts hiding, should simply still work.